Saving data files over existing ones can leave them corrupted. If the new content is shorter than what is already on disk, the old trailing bytes stay behind, and loading the file later fails or reads garbage. Every save should fully replace the previous file contents.

Each of the four save paths in this namespace opens its target with File.Open(filename, FileMode.OpenOrCreate) and then writes through that stream. OpenOrCreate opens an existing file without truncating it and puts the position at the start. When the new payload is shorter than the old one, the tail of the earlier save stays after the new data. A serializer or parser reading the file back then sees junk after the valid content. That explains how re-saving smaller data can corrupt the file.

The simplest fix is FileMode.Create, which truncates an existing file to zero length or creates it if missing. Calling SetLength on the stream after writing would also work, but that adds a step to each method, and a failed write could still leave stale data behind. All four call sites need the same change so that no save path keeps the old behaviour. The loader side probably opens files separately and still needs a look. A test should write a large file, then save smaller data to the same path, and check that the file length matches and the data round-trips.